When an Advanced Installer project takes outputs from a web site that has no web.config, the site's outputs should hold only its WebsiteOutput group. A site's primary output is its web.config, so a site without one has no primary output. The test should pin this case.

The test feeds manager.GetAdvinstProjectsOutputs items and checks the output groups each project reports. For a normal project it expects TargetPath, PrimaryOutput, References and ContentOutput, in that order. For a web site, the primary output is its web.config. If the site has none, the outputs should not list a PrimaryOutput group at all, empty or not. The site case does not appear in this test yet, and that is where a project with nothing to offer could wrongly get a primary output group. That code path still needs a look.

I'll extend the existing test and leave the regular-project assertions as they are. I'll pass a single item, "/site/index.html" tagged WebsiteOutput. Then I'll assert that exactly one project comes back and that its output group names are exactly { "WebsiteOutput" }. Comparing the full sequence means any extra PrimaryOutput group fails the test.